The remote-desktop service class is hard to read and review. It has misspelled method names such as "Enctrypt" and "GetProssArgument", a local and parameters with cryptic or misleading names, and a flag called "errorflag" that is actually set when a session upload succeeds. It also carries dead code: an unused local that recomputes the app arguments, an encryption helper that creates an AES object it never uses, and a catch block that copies the exception message into a variable nobody reads. I want this tidied so the intent is obvious, with no change in runtime behaviour.

In StartProcess, the app argument string lives in a local named rdppargs. It is used three times: once with " --input-control" appended, once for the winlogon start, and once in the StartProcessAsCurrentUser command line. I'm renaming it to rdpAppArgs so it matches rdpAppName and rdpAppPath. In the restart branch of the input-control check there is a second rdppargs, assigned from GetRDPAppArgs() right before StartProcess() is called. StartProcess fetches its own arguments, so that local is never read. Deleting it skips one redundant GetRDPAppArgs call, and as far as these lines go nothing depends on that call, though I should confirm GetRDPAppArgs has no side effect anything relies on.

GetProssArgument becomes GetProcessArguments, since it returns a list of command-line strings for a named process. The single-letter parameter v in IsProcessRunningWithArg becomes arg, which is what it is matched against with IndexOf. Both methods are private, so callers can only be in this class. The one call I know of passes "mssa.exe" to GetProcessArguments. I still need to search the class for any other calls before building.

In the session-detail upload loop, errorflag is set to true when SendSessionDetails returns a value above zero. Later it guards the handling that runs when endTime is above zero. The name says the opposite of what the flag means, and that is the most misleading thing in the file. Calling it sent makes the condition read correctly. The updatecall flag next to it keeps its name.

For the recorded-session upload, the return value of SendRecordedSession is wrapped in Convert.ToBoolean. I'm dropping the wrapper and assigning directly to success, which only compiles if the method already returns bool. It probably does, but I need to check its signature in RestService. If it returns something else, such as an int, I'd be changing semantics and must keep the conversion. The outer catch currently binds the exception as c and stores c.Message in error_, which is never read. I'm removing the binding and the dead assignment. The block still swallows everything, exactly as today. Whether it should log is a separate question, and I'm not settling it here.

Enctrypt becomes Encrypt, and its one call site in the stun-config save path changes to match. The method wraps Crypto.Encrypt in a using block around a new AesManaged instance that is never touched. That allocates and disposes a cipher object for nothing. Returning Crypto.Encrypt directly gives the same bytes. I need to check that no other member in this class is already named Encrypt with a matching signature, and whether DecryptFromFile has a similar unused object. That is out of scope for now.

None of this should change observable behaviour, and that is what I'd pin down. A session JSON file whose SendSessionDetails call returns a positive count and that has a positive endTime should get the same post-send handling as before. A failed send should not. A recorded session should be treated as uploaded exactly when SendRecordedSession reports success. The stun data written to disk should be byte-identical for the same key and IV. StartProcess should still launch the input-control instance, the winlogon instance and the user-session instance with the same argument strings.